When a workflow deployment is checked with the LatestVersion option, the list of servers it is deployed to comes back empty or wrong. The server matching uses the version the user passed, not the store's latest version, which IsWorkflowDeployed already checked. The servers reported should be those holding the latest version, so they agree with the deployed/not-deployed answer.

Today SetDeployedToServers queries every DeploymentCacheItem and keeps the server of each item whose workflow name and version equal this.workflowName and this.version, ignoring case. With this.latestVersion set, the user probably does not supply a version, or supplies one that is not the latest. So this.version is null or stale. A null version matches only cache items whose Version is also null. The result is that IsWorkflowDeployed can report the latest version as deployed while the servers list stays empty or names servers holding some other version.

The fix is to work out the version to compare against before the loop. I start from this.version. When latestVersion is set, I run the same kind of lookup used for the latest version: a Workflows collection on DataStore with QueryForLatestVersion for the workflow name. I take its first item's Version if the count is above zero. If nothing comes back I keep this.version, so the old behaviour holds and nothing throws on an empty result. I could thread the version through from IsWorkflowDeployed, but that means changing how the two pieces share state. A local lookup is self-contained, at the cost of one extra query. I also update the doc comment.

A test should pin down two things. First, with LatestVersion and two deployed versions, only the servers holding the latest version are collected. Second, a workflow with no stored versions still falls back to the supplied version.